The binary serialization helpers open a FileStream and rely on a later Close call. If serializing or deserializing throws, the file handle stays open and the file remains locked. Both the save and load paths should release the file on every path.

Right now the serialize method builds a FileStream with FileMode.Create, and DeserializeBinaryToObject builds one with FileMode.Open. Each hands the stream to a BinaryFormatter and then calls stream.Close() only after Serialize or Deserialize returns. If the formatter throws, for example on a type that isn't serializable or a corrupt or truncated file, Close never runs. The handle then stays open until finalization, so later attempts to overwrite, delete or reopen the file can fail.

I'll wrap each stream in a using block. It compiles to try/finally, so Dispose runs on both normal and exceptional exits. The existing Close calls inside the block are harmless because disposing an already-closed stream is fine, so I can leave them. In the deserialize method the return stays inside the block, and the stream is still disposed after obj is read. Indentation inside the new blocks isn't adjusted, which is purely cosmetic. A test should force the formatter to throw, for instance by deserializing a file of garbage bytes, and then check that the same file can be opened for writing or deleted right away.